Every data query that passes the user's session ID to the database builds a T-SQL string and drops the session value in as raw text. Session IDs are probably GUID-like strings, so the statement comes out as something like @SessionID=3f2a-…, which SQL Server cannot parse. Search, list and row-navigation calls (first, last, previous, next) then fail. The session value should reach the stored procedures and functions as a proper string literal, and still come through as NULL when there is no session. The record-browsing screens depend on these calls working.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext all build an "exec SysDataSP …" string. Each one appends @EntryID from Utils.GetSessionValue(Sessions.UserEntryID) and @SessionID from Utils.GetSessionValue(Sessions.SessionID), both with no quoting at all. EntryID is numeric, so bare text works for it. The session ID is not a plain number: a GUID-style value contains hyphens and letters. Left unquoted, it either stops the statement parsing or is read as something other than the intended string. The search text is handled differently, because it already goes through Utils.valNull. The session value is the odd one out.

The fix is to wrap the session value in single quotes, except when it is null, so the procedure still receives a real NULL. Utils.SingleQuotesExceptNull expresses exactly that. Before relying on it, I need to confirm three things about how it behaves: null produces the bare word NULL, anything else produces a quoted literal, and embedded single quotes are probably doubled. I am deliberately not using valNull(search)-style quoting for this. valNull is built around optional search filters and has a numeric/text flag, and how it treats empty strings may not match what a session parameter needs. A helper whose only exception is null keeps the intent obvious at every call site.

Switching the whole layer to parameterised commands would be a larger redesign. These model classes all build their SQL by string concatenation in the same style, and several are guarded by REPEAT blocks noting they are built elsewhere. Changing the execution path is out of scope for what is really a literal-formatting bug. Wrapping the one value keeps every other part of each statement byte-for-byte the same: EntryID, the @TableName=dbo.BilledStockItem argument, and the id values formatted with CultureInfo.InvariantCulture.

The same pattern repeats across many models, so I have to apply the wrapper consistently in every one. That covers classes that call the parameter @SessionKey or @SessionGuid, ones that pass it positionally after 'SEARCH', one that uses @UserEntryID, and the table-valued GetBillDetails function calls, where the session is a function argument and not a named parameter. Some use the MyCode.Utils qualification and others plain Utils, and I should keep whichever each file already uses. The REPEAT-guarded copies should get the same treatment as whatever generates them, or the two will drift apart.

Edge cases: a missing session must still give NULL and not the quoted string 'NULL' or an empty literal. The quoting must not double up if GetSessionValue ever returns a value that already has quotes. That needs a look at how the session value is stored. I also need to check the stored procedures: if any of them declares the session parameter as a numeric type, a quoted GUID will now reach it as a string, so the declared types should be confirmed to be uniqueidentifier or varchar.

A test should build RowFirst and ALL with a GUID-like session value set, and assert that the output contains @SessionID='<value>' while @EntryID stays unquoted. A second case should clear the session and assert @SessionID=NULL. It would also help to pin down the full RowNext string, so that the table name and the invariant-culture id formatting are shown to be unchanged.